The naming in the DayEvent class is misleading, and it is worth fixing while the rest of the library gets a readability pass. The language flag reads as if it only covers Nepal Bhasa, yet it is also true for Nepali. The private helper behind ElapsedDayString has a misspelled name. The local day count is called just "day", which hides that it is a signed offset from today. The class should say what it does, with no change to its public surface or output, so that future maintainers do not misread the language logic.

DayEvent wraps an NSCalendarData and an NSLanguage. The constructor sets a private bool, _is_Nepal_Bhasa, to true when the language is either NEPAL_BHASA or NEPALI. ElapsedDay, FullDate and DayOfWeek branch on that flag. When it is false they return English or Latin-digit output. When it is true they return localized output, using NSDigits for the elapsed count and DayOfWeekName for the weekday. ElapsedDayString goes to a private method, GetElapseDaysString. That method works out (date.AD - DateTime.Today).Days into a local named day. It then picks a label from a chain: zero, one, greater than one, minus one, less than minus one. Within each branch it chooses the Nepal Bhasa constant, the Nepali constant or an English literal by comparing Language directly.

The problem is only in the names. The flag's name says Nepal Bhasa, but the condition covers both languages. A reader could easily think Nepali falls into the English branches, or "fix" the condition so it matches the name, and that would break Nepali output. GetElapseDaysString is a typo of "Elapsed". The local day reads like a day of the month, but it is a signed difference whose sign decides "later" versus "ago".

I'm renaming the flag to _isNepalBhasaOrNepali so the name matches the condition. I'm renaming the method to GetElapsedDaysString and the local to daysFromToday. I considered making the flag shorter or more abstract, for example something about a localized script. I'm keeping it literal on purpose. The condition names exactly two enum values, and the name should state both. That way, if a third language joins later, the mismatch shows in the name. I'm also not folding the repeated three-way language ternaries into a lookup, even though the code suggests it. That would be a behavioural refactor, and this pass is strictly about names. The Language field keeps its name. The public overrides ElapsedDay, ElapsedDayString, FullDate and DayOfWeek keep their signatures, and every condition and returned string stays as it is.

Edge cases are about keeping behaviour, not new logic. Each branch of the day-offset chain must still test the same bound: 0, 1, greater than 1, -1 and less than -1. The flag must still be true for both NEPAL_BHASA and NEPALI. The parameterless constructor still leaves _currentDay null and the flag false, as before. Renaming does not change that, and I'm not touching it here.

The field and method are private, so nothing outside this class should reference them. Still, I'll search the project for the old identifiers in case reflection or a partial declaration uses them. The same readability pass covers sibling code as well. It renames single-letter parameters in NSUtil, clearer out-variable names in DictionaryUtil and the captions lookup, and a clearer override variable in the date-override code. It also returns the month events query directly instead of through a temporary. Those are all renames or inlined temporaries and should compile on their own.

A test should pin down the output for each language across the offset cases. For English, Nepali and Nepal Bhasa, build an NSCalendarData whose AD date is today, tomorrow, several days ahead, yesterday and several days back. Then assert ElapsedDayString, ElapsedDay and DayOfWeek. The key checks are that Nepali still gets NSDigits and DayOfWeekName output, and that English still gets the "Today", "Day later", "Days ago" style literals.